In the Arena class, the field that stores the callback for the end of marching is called `m_matchFinishDelegate`, even though it is set by `SetMarchFinishDelegate` and fired when marching ends. The name is misleading and should say "march". Behaviour must stay exactly the same.

The private field `m_matchFinishDelegate` holds the callback that `SetMarchFinishDelegate` stores. The arena invokes it once marching completes, right after `m_remainMarchingDistance` is set to 0 and `m_marchingAllUnit` to false. So the field's purpose is the end of marching, and "match" looks like a typo that makes readers think it fires when a match ends. I'm renaming the field to `m_marchFinishDelegate` at its declaration, in the setter, and at the null check and invocation.

The delegate type `MatchFinishDelegate` carries the same misspelling. I'm leaving it alone because it is public and appears in the setter's signature, so callers elsewhere probably reference it, and renaming it would spread this beyond one file. The field is private, so nothing outside the class can touch it. There is no behaviour change, so compiling cleanly is enough, and I still need to check that no reflection or serialized data uses the old field name.